Several UI tests each carry their own copy of the same timer-based block that closes modal questions while OpenProject or LoadProject runs. The copies already differ slightly. I want one shared way of doing this that every test uses, so future fixes apply everywhere.

In this test, opening the saved roof project is wrapped in a Windows Forms timer with a 200 ms interval. On each tick, the timer closes every modal form in Application.OpenForms, so that questions OpenProject may ask, such as the update prompt when the roof drawing file is missing, do not block the test. The same block is pasted into many test classes. One copy already filters with Where(Function(f) f.Modal) instead of an If, and one uses Windows.Forms without the System prefix. That drift does not change behavior; every copy still closes the same modal forms.

I will use a shared helper, StandortProjektdateiTest.schliesseFragen. It takes a Func(Of Boolean) and returns the call's result, so Assert.True can wrap it directly. That also covers LoadProject and the Kalkulation test, which ignores the result. The helper probably has to stop and dispose the timer even when the call throws, as Using did. Tests should still check that the open succeeds and that the module count matches.